The display wizard's commit step keeps the Boolean returned by each adapter `Put` call in a local named `success` that nothing ever reads. This misleadingly suggests the result is checked and clutters the code. Clean it up without changing when adapters are written.

The commit step has two places that call `iSGA.IAdapter.Put(iSGA)`. One runs when `modeInfo` differs from `iDMInfo_.Mode.Control.Current`. The other runs when the requested mode of the second display differs from its current mode. Each stores the result in `Boolean success`, and neither block reads it again. Tooling probably flags these as unused assignments. A reader could also assume a failed `Put` is handled somewhere, when it is actually ignored.

The other fix the code suggests is to act on `success`, for example by reporting or aborting on failure. That would change behaviour and needs its own decision about what a failed commit should do, so I am not doing it here. I only drop the locals and keep the calls as plain statements. The guarding conditions and the side effects of `Put` stay exactly as they are. A test should pin down that `Put` is invoked once when the requested mode differs from the current one, and not at all when they are equal, for both displays.